The toolpath editing code in the 刀轨编缉FORNX1872 class and its helper files does not build against the NX Open API and the point/event model the project now uses. Member names for helix length, selection preferences, motion shape and type, event numbers and feed flags no longer line up. Feed-rate reads are also called with the wrong argument kind, and Matrix4x4 is ambiguous. I want the project to compile again with the same behaviour: the same helix creation, selection rule setting, feed-rate time calculation and event editing. Nothing should change functionally.

Right now the class uses names that our references do not accept. The helix setup sets LengthMethod to LengthMethods.Turns. SetSelection goes through part.SelectionManager.CreateSelPref and assigns selPref.RuleType. The feed-rate loop checks lle.linepoi.shap to choose between linear, circular and helical motion. It then calls GetFeedrate on the motion object with ref arguments. The helper files have the same kind of mismatch: they use linepoi.shap and .type, EVENTLINE.num, the lowercase feed initializer, a plain Matrix4x4 parameter type, and a namespace-style using for 刀轨编缉FORNX1872.

The cause is naming drift. The helix length method that counts turns is probably named NumberofTurns. The selection preference object is probably reached through part.SelPref, and its rule property is probably SelectionRuleType. The point classes expose ShapeType, MotionType and Feed. EVENTLINE exposes Number. GetFeedrate declares out parameters, so ref does not bind. Matrix4x4 probably clashes with another type of the same name in scope, so I qualify it as NXOpen.Matrix4x4. 刀轨编缉FORNX1872 is a class, not a namespace, so the helper file needs "using static" to reach its nested types.

I rename at each call site and do not add shims such as extension properties or aliases that keep the old lowercase names alive. Shims would leave two names for the same data. Cached fields like linepoi would then be written under one name and read under another, which is the kind of confusion Reave and the lea-height editors cannot afford. The value = 0 and default(CamPathFeedUnitType) initialisers can stay. They are harmless with out, and they keep the per-minute, per-revolution and fallback branches exactly as they are.

Every place that reads or writes these members has to move together. In this class that covers all three shape branches, which must still end up in linelines, linearcs and the helical list. Reave in PathExtensions also needs the rename, including its exception message that prints the shape. So do SetLeaEndMoveHei and SetLeaMoveHei, where new Linepoint initializers use Feed, ShapeType and MotionType, and event numbers are keyed by Number when they go into edits, adds and eventLines. Other files probably touch the same members too, so I need to search the whole project for .shap, .type, .num and Matrix4x4 before I call this done.

Compilation is the first check. After that, a test should confirm that a linear, a circular and a helical event each still get a feed value. That value should equal the raw feed when the unit is PerMinute, and the raw feed times speedvalue when it is PerRevolution. It should also confirm that SetSelection still commits the requested rule, and that a helix built with a given num still gets that many turns. For the editing helpers, a test should confirm that a newly added departure or approach still gets a Number one above the largest key in eventLines and lands in adds.